The DAO code for attached files carries dead weight that analyzers flag and that makes the flow harder to follow. There is a local that is computed and never read, a variable that only copies another one, and an assignment that repeats a value the variable already holds. Nearby code has similar leftovers: an object built only to call ToString, and an XML lookup whose result is thrown away. These should be cleaned up with no change in behavior, so the warnings go away and the logic reads plainly.

In the attached-file update routine, valorKey is pulled out of elem.Attributes at the KeyTable key, cast to an ArrayList, and its first entry is taken, but nothing ever reads it. The local named file only copies valor and is then passed both to Path.Combine and to InsertAttachedFile. In the folder-creation helper, destFolder is declared as string.Empty and then set to string.Empty again inside the !Directory.Exists branch before its real value is assigned. The attachment check copies obj.Name into a throwaway local before comparing it with imgEsq. I plan to drop all of these and pass valor, or obj.Name, directly. In the constructor I also remove the unused Elemento instance and the now-unneeded Negocio using, and in the language loader I remove the SelectSingleNode call whose result is discarded.

The one edit that might not be a pure no-op is removing valorKey. The cast and the index [0] could throw on an odd entry in elem.Attributes, and since the line sits inside the try, that exception would have gone to whatever the catch does. After the change, that path no longer fails there. I accept this, because the value was never used. The removed SelectSingleNode call could also have thrown for an unbound prefix, but the same xmlNSM is probably already used by the lookup just before it.

To test this, I would check that both the update path and the insert path still read the file at Path.Combine(path, valor) and pass valor as the filename argument to InsertAttachedFile. I would also check that the attachment lookup still matches on the exact file name and that the destination folder path is built the same way.